A fired wind shell travels in a straight line, but when it hits, the explosion does not appear where the missile actually was. The missile should disappear on impact and its explosion should appear at the point of impact, just as it does for arcing shells.

In Bullet's update, lastPosition is refreshed only in the arcing branch. The missile branch moves the shell along direction * speed and never records where it was. Impact handling probably relies on lastPosition to place the explosion, so for missiles that value stays stale. The cleanest fix is to record lastPosition before the missile/arc branch, so both kinds share it. Adding a separate assignment inside the missile branch would work too, but it would keep two copies of the same bookkeeping.

The existing wind-shell test only checks the first frame's direction. I'll extend it: nudge the joystick down for 10 frames so the cannon aims at the ground, then fire. It should assert that the shell's damage is 50, that the missile is gone 10 frames later, and that the explosion lands within 0.1 of (14.4, 0.5, 30.8). That check pins the impact point, not just the fact that an explosion happened.